The managed EXIF properties wrapper only returns raw numbers: exposure time as a float, program, mode, metering and light source as integer codes, flash as a bit field, and GPS as degree, minute and second parts. Anything that shows photo information to a person has to turn these into readable text itself, and that work gets repeated and drifts between places. I want the wrapper to give display-ready strings for these values, such as "1/125 s", "+0.7 EV", "50 mm (75 mm in 35 mm)", the named EXIF program, mode, metering and light-source values, flash yes/no, and latitude, longitude and altitude with hemisphere letters. Codes it does not recognise should come out as "Unknown".

Today the wrapper in libimage.Managed exposes getters such as ExposureTime(), ExposureBias(), FocalLength(), FocalLength35mmEquiv(), ExposureProgram(), ExposureMode(), LightSource(), MeteringMode(), FlashUsed(), Latitude(i), Longitude(i), DecimalLatitude(), DecimalLongitude() and Altitude(). Callers that want to show these get bare floats and EXIF codes. Turning code 3 into "Aperture priority" or 0.008 into "1/125 s" is the same work for every caller. The wrapper already holds the values, so it is the natural single place for the formatting. I am keeping the existing int-returning getters as they are and adding string companions beside them, not replacing them with enums. That way nothing that reads the numbers breaks.

Exposure time gets special handling. Between 0 and 0.5 seconds I show it as a reciprocal, "1/" plus Math.Round(1/time). Everything else, including zero and long exposures, I format as "0.#" plus " s". Math.Round rounds half to even, so 0.4 s comes out as "1/2 s". That is acceptable for display. Bias uses the section format "+0.0;-0.0;0", which gives "+0.7", "-1.0" and a bare "0" for zero, followed by " EV". Focal length is shown to one decimal. The 35 mm equivalent is appended only when the caller asks for it and the equivalent is positive, because 0 means the tag is missing.

For the code tables I follow the EXIF value assignments. Program covers 0 to 8, mode covers 0 to 2, and metering covers 0 to 6, with 255 shown as "Other". Light source has gaps, so it is a switch and not an array. Missing numbers in the struct are -1 for program, mode and metering, and the bounds checks send negatives and anything past the table to "Unknown". Light source has no case for 0, so 0 falls to the default "Unknown" as well. Flash is a bit field, and only bit 0 says whether it fired, so I mask with 1 and do not compare the whole value.

For GPS, the degree, minute and second parts from Latitude(0..2) and Longitude(0..2) are unsigned magnitudes, so I take the hemisphere from the sign of DecimalLatitude() and DecimalLongitude(). Negative gives S or W, otherwise N or E. One small private helper formats degrees with the ° sign, then whole minutes and seconds to two decimals, so latitude and longitude share the same layout. The labels "Latitude: ", "Longitude: " and "Altitude: " are part of the text, because the intended use is a plain list of lines.

The number formatting uses the current culture. A test should therefore fix the culture, or at least expect culture-dependent decimal separators. Tests should pin these cases: 1/125 and 2 s exposure strings; +, - and 0 bias; focal length with and without a known 35 mm equivalent; one known name per table; out-of-range and -1 codes giving "Unknown"; metering 255 giving "Other"; and southern and western coordinates getting the right letters. Callers that format these values by hand probably need a look, so they can switch to the new text.